WinSys keeps every Win32 constant the serial port wrapper uses in one flat list, so comm error bits, modem status bits and purge flags sit beside unrelated values such as file access rights, with nothing to show which belong together. WinSys is being reorganised so each family of constants sits under its own group, and the serial port code must follow or it stops building. The outcome wanted: the serial port class compiles against the grouped WinSys and behaves exactly as now. Error reporting, CTS/DSR readings and purging must all stay the same.

The serial port class reads hardware state through WinSys in three places. After ClearCommError it tests the returned comError word against CE_OVERRUN and CE_RXPARITY, overrun first and parity second, and maps them to SPS_DATA_OVERRUN and SPS_PARITY_ERROR. The CTS and DSR properties call GetCommModemStatus and test the result against MS_CTS_ON and MS_DSR_ON. Purge, PurgeIn and PurgeOut pass OR-ed combinations of the PURGE_TXABORT, PURGE_RXABORT, PURGE_TXCLEAR and PURGE_RXCLEAR flags to PurgeComm. Every one of these names is reached directly as a member of WinSys.

WinSys is moving those constants into named groups: comm errors under CommError, modem status bits under ModemStatus, purge flags under Purge. The flat members go away, so every reference in this file breaks at compile time. Other callers are moving in step. The LPT code will write FileAccess.GENERIC_READ and cast FileCreate.OPEN_EXISTING to uint, and the WinSysException.ErrorCode consumer will cast to Int32. This file only needs the references requalified.

I am leaving the logic alone and changing only the qualified names. I could add local aliases or wrap the new groups in private constants here, but that would just rebuild the flat list this reorganisation is meant to remove, and it would hide which group each bit belongs to. Writing WinSys.CommError.CE_OVERRUN in place is longer, but it reads correctly and matches how the LPT code will refer to WinSys.

I need to confirm the group types still work with the arithmetic here. comError is a uint, as the `comError &= ~(uint)0x10` line shows, and it is combined with the constants using `&` and compared to 0. The modem status value is handled the same way. If CommError or ModemStatus were enums, `uint & enum` would not compile, so I need to check how WinSys declares them. It is probably uint constants inside a nested container. The same question applies to the OR-ed Purge flags: the result must match the parameter type PurgeComm now takes. I still need to check that declaration too. The FileCreate cast the LPT code will need suggests that not every group has the same type.

There are some edge cases. The check order in both ClearCommError paths must stay overrun before parity. One path first masks off bit 0x10 and has a second overrun check further down, and both remain as they are. The numeric values behind the new names must equal the old ones exactly. Otherwise overruns could be reported as something else, or a purge could clear the wrong queue without any compile error. I will compare each group's values against the old flat definitions.

A test should pin down the behaviour, not the names. Feed a stubbed WinSys comError values with only the overrun bit, only the parity bit, both bits, and neither bit, and check the status returned, including that overrun wins when both are set. Check that CTS and DSR return true only when their own bit is set. Check that each purge method passes the exact flag combination it passed before.